Formulas can read a dashboard's global variables today only through the parameter placeholder node, whose name is fixed when the expression is built. We want a VARIABLE(name) formula function where the name is itself an expression. It should return the variable's value, or null when no variable has that name. Its result should be typed by that value: Number, DateTime or Time, otherwise String. Formulas need to pick variables dynamically and still get correct column types.

In ExprParameterPlaceholderNode, GetValue reads the global-variables dictionary from the context under ExprEvaluationContext.GlobalVariablesKey. It returns null when the dictionary is missing or has no entry for this.ParameterName, and otherwise returns the unwrapped value. EvaluateResultType contains an if/else chain that maps that value to a type. A number becomes Number, a DateTime becomes DateTime, a TimeValue becomes Time, and anything else, null included, becomes String. Both pieces are instance-bound to ParameterName, so the new function node has no way to reuse them.

I want the new VARIABLE function node to behave exactly like the placeholder. So I'm lifting both pieces into internal static helpers. GetVariableValue takes the context and a name, and GetValueType takes a value. The placeholder then delegates to them, which leaves its behavior unchanged. Copying the lookup and the typing chain into the new node would risk the two drifting apart, so I'd rather share one implementation.

One edge case is new. The name now comes from evaluating an expression and is converted with ToText, so it may be null. Dictionary.ContainsKey throws on a null key, so GetVariableValue needs an explicit name == null check that returns null.

The function node evaluates its first parameter expression and looks up the variable from the result. It reports the result type from the value it finds. Tests should cover:
- VARIABLE with names of number, date, time and string variables, checking both the values and the types;
- an unknown name and a null name, both giving null typed as String;
- the placeholder node's values and types, which must stay the same.